The optional-tariff checkbox default on the KrankenOF page reads the wrong tariff. It looks up OptiMedVoll when it should look up the OPT tariff. Because of that, the preset value is shown for the wrong product tariff. The default should follow whether the product actually offers OPT and whether OPT is already set for the person.

At present this getter calls _produkt.HatTarif(KV_TARIFE.OptiMedVoll) and GetTarifGesetztFuerPerson(KV_TARIFE.OptiMedVoll, personAmExpander). The comment above it describes the intended logic. If the person was already on the product, or the tariff is already set for them, the real value comes back, false included. Otherwise only true is returned and false falls through to null, so the field keeps its default. That logic is fine. The problem is that it checks OptiMedVoll while this field belongs to OPT. I swap both references to KV_TARIFE.OPT and leave the branching alone. Both calls have to change together, because changing only one would mix the product check of one tariff with the person check of another.

A matching change in KrankenBasis adds BT_Tarif.KV_TARIFE.OPT to a tariff list next to NNV and BK20. That list probably needs OPT so the tariff is handled at all, but its exact role still needs a look. A test should cover a product with OPT and without it. It should also cover a person already on the product, where false must come back, and a new person, where false must come back as null.